In NameRandom, the flag that forces the name pool to refill is misspelled as needRest, so it reads as "rest" instead of "reset" next to the Reset() method that sets it. The flag should be spelled to match Reset(), and the behaviour should stay exactly as it is now.

The private bool needRest starts as true. Reset() sets it to true. The name picker checks it together with indexs.Count == 0. When either is true, it clears indexs, adds every line index back, and sets the flag to false again. The only problem is the name. needRest does not tie visibly to Reset(), so anyone reading the refill condition has to guess what it means. I'm renaming it to needReset in all four places: the declaration, Reset(), the condition, and the assignment after the refill. Its initial value stays true and the logic does not change.

The field is private, so references from other classes probably don't exist. I'll still search the project, including any serialized data, to be sure. This goes together with clearing up the unclear pmos names in the triangle-fill code. A test should show three things: repeated calls return no repeats until the pool is used up, calling Reset() still forces a full refill, and with no TextFile the picker returns "".